The campaign core fails to build because systems refer to the same party state, agreement kind and a few other enum values by different names that no longer match their definitions. Everything should use the one real name for each. Campaign state also needs to keep the feasts and the cultures the player added to a campaign, so they survive saving.

In the campaign state, `FactionsAllied` looks for agreements of kind `AgreementKind.MilitaryAlliance` whose `EndsDay` is still after `Clock.Day`. `ActiveParties` keeps parties whose state is `Moving`, `InSettlement` or `Engaged`. Elsewhere the same "out on the map" party state is called `Free`, `Normal`, `Idle` or `Mobile`, depending on the system. These names have drifted, and the enums probably define only `PartyState.Active` and `AgreementKind.Alliance`. I'll use those names everywhere. I could add alias members to the enums, but that would split one meaning across several values and let comparisons quietly disagree. The same goes for `PartyKind.Player`, `PlayerActivity.InSettlement` and `ClanServiceKind.Independent` in the other systems.

I'm also adding a list of feasts and a list of culture ids to the state, both starting empty. Older saves should then load with empty lists, but I still need to check how the serializer handles fields that are missing. Tests should check that `ActiveParties` includes Active, InSettlement and Engaged parties and excludes every other state. They should also check that `FactionsAllied` is false when both faction ids are the same, false once `EndsDay` is at or before the current day, and true in either order of A and B.